The payment screen's constructor is being reworked, partly to support joining tables into one shared bill with its own service fee. Closing a comanda must still hand that screen everything it hands it today: the service fee and its percentage and on/off state, the TEF settings, the consumer-identification step and the partial payments already made. Otherwise the build breaks, or the fee and partial payments are lost at checkout.

When a comanda is closed, this code builds a `FinalizarVendaDialog` with named arguments: `taxa`, `percentualTaxa`, `taxaAtiva`, `formasTefQueChamamTef`, `solicitarClienteAntesDoTef` and `pagamentosParciaisIniciais`. Named arguments bind by parameter name, so renaming the dialog's constructor parameters stops this call from compiling. I keep every value exactly as it is. The fee amount is `comanda.Taxa` only when `TaxaAtiva` is set, and null otherwise. The percentage is `comanda.PercentualTaxa` either way. `TaxaAtiva` is the starting on/off state. The TEF service is passed only when `TefHabilitado`. The callback opens `IdentificarConsumidorDialog` and returns the client id or null. The partial payments come from `_vm.PagamentosParciaisParaVenda()`.

I only swap in the new names: `taxaServicoValor`, `taxaPercentual`, `taxaAtivaInicial`, `formasTef`, `identificarConsumidor` and `pagamentosJaFeitos`. I could keep the old names through an extra overload, but that means two constructors that can drift apart. I also stay with named arguments and do not switch to positional ones, because the fee value and the percentage are both decimals and would be easy to swap by mistake. Other places that build this dialog, such as a counter sale, probably need the same update and still need a look. A test should check a comanda whose fee is inactive: the dialog gets a null fee value but keeps the percentage and starts with the fee off. It should also check that partial payments already made are subtracted from the amount due.